When an entity attribute maps to more than one table and several of those tables are used in the query, it shows up more than once. It appears repeatedly in the generated result columns, and again when attributes are copied into a new entity built from the used tables. Each attribute should appear exactly once, so result sets and derived entity models have no duplicate columns or attributes.

In the column-building walk, AddTableColumns is called per table. It adds a DbColumn for every UseInResult attribute whose Tables contains the current table. An attribute mapped to two used tables therefore passes the check on both passes and gets two columns, as the existing comment openly says. To fix this I let exactly one table own the attribute: the first entry in entAttr.Tables that is also in usedTables. The column is added only when the current table equals that owner. I prefer this to tracking already-added attributes in a set. It stays deterministic, follows the attribute's own table order, and needs no extra state threaded through the recursion. If none of its tables is used, the helper returns null, which never equals a real table, so the attribute is skipped as it would be today.

The same duplication happens where ea.Tables is iterated against parentUsedTables and a copy of the attribute is created for every match. There, breaking out after the first match is enough. Tests should use an attribute mapped to two used tables and assert one column and one copied attribute. They should also check that attributes with a single table are unchanged.